The sections job tests cover articles and facilities, but the boards job (M2) has no test. Nobody checks what a user does there today: browse boards by category, open a board article with its gallery and documents, post a comment that reaches the server, and open a board event. If any step breaks, nothing catches it.

The file already drives a signed-in phone session through the sections jobs, for example M12 for facilities and the article comment tests. I want M2 to follow the same pattern. It opens "/boards" and waits for the "Warehouse safety week" item. It switches the Picker to "Logistics" and expects the ScrollView to report a single row. Then it picks "Head office" and waits for "Spring concert". I use ShowWhen after each tap and Picker change rather than a bare wait, so the test waits on the exact state it asserts instead of on timing.

Opening "New parking rules" should land on BoardArticlePage with the "Parking map" label. Typing into the ExpandableEditor and tapping the send icon should show the comment with the "Demo User" reply row. The screen alone is not enough proof of the comment. So I also read the server store's Sections2Area.Comments entry for content id 34101 and check that its value is the posted text. Last, the test goes back, taps "Spring concert" and checks that BoardEventPage shows "Auditorium". That item only opens after the back step works.